When a user sets a manual tax override with a tax-exemption category and then saves it again with the exemption reason left blank, the old reason stays on the document tax snapshot. The blank input is turned into "no reason", but the earlier text survives the copy, so the snapshot shows a justification the user has removed. When the user sets the manual category and reason, the reason they enter, including an empty one, needs to replace whatever was there before. Other copy paths should keep their current behaviour.

Clone builds a new DocumentTaxSnapshot field by field, and every override parameter falls back to the existing value through `??`. The doc comment even says Clone can never clear a field. For ManualTaxExemptionReason that is a real problem. The method that sets the manual category normalises a blank or whitespace befreiungsgrund to null, trimming anything else. It then passes that value as manualTaxExemptionReasonNeu, and the `??` quietly brings back the reason from the previous snapshot (MitUebersteuerung's result). So a user can never remove an exemption reason once it is set.

I can't make null mean "clear" for everyone, because other callers probably pass null to mean "keep". Switching the whole parameter to clear-on-null could wipe reasons in unrelated copy paths. I'd rather add a bool, manualTaxExemptionReasonSetzen, defaulting to false. When it is true, the reason is taken literally, null included. When it is false, the old value is kept. Only the category/reason setter passes true, so every other Clone call site behaves as it does now without needing a look at each one. I'm not extending this to the other nullable fields like OverrideReason or ManualTaxCategory. Nothing here asks for clearing them, and the per-field flag keeps the change narrow. I'll update the doc comment so it no longer claims nothing can be cleared and names the one exception.

WithHash is still applied after the Clone, so the hash is recomputed over the cleared value. Tests should cover three things. First, set a reason, then call the setter with null, empty or whitespace, and check the snapshot's reason is null. Second, a non-blank reason is stored trimmed. Third, a Clone path that doesn't set the flag, such as an override without category changes, keeps an existing reason.